The board arrays and the per-cell check methods have cryptic names. `p.a` and `p.e` say nothing about which grid holds our own ships and which holds what we know of the enemy. `ShipQ.Asc`/`AscMode1` don't say what they do. Readers keep having to look up the comments. I want these renamed to self-describing names across the project, with gameplay behaving exactly as before.

Each ShipQ square turns its position into an x/y cell relative to `pivot`. It then reads `p.a[player][x+10*y]` to decide whether the cell is busy, or writes its index or 0 into that slot. The only hint that `a` is the own board and `e` the enemy view is a comment in `p`. `Asc` and `AscMode1` are names whose meaning is unclear; both check the cell under a square for placement. I'll rename the arrays in `p` to `ownBoard` and `enemyBoard`, keeping the value legend in the comments. The methods become `CheckCell` and `CheckCellMode1`. I'm renaming rather than wrapping with accessors, so the jagged `[player][index]` layout and all the indexing arithmetic stay untouched.

Because these are public statics and public methods, every reference has to move at once. That covers Ship's loops over `sq[a]`, and PlayerMy's reset, random placement and hit handling, where I'll also tidy local names like `j` and `kor`. It also covers the Server and network reset loops and anything else that still uses `p.a` or `p.e`, which still needs a search. The compiler will catch any that are missed. A quick check should confirm that placement, busy/border detection and hit marking (2000/3000 values) still behave as before.